When a user runs a batch edit with the "更改为" (change to) option, the value written to the selected records is probably not the text they typed into the change-to box. Text containing an apostrophe also breaks the generated update. The batch edit should save exactly what the user entered, including quotes, for both the general declaration update and the cmcode update.

In both "更改为" branches, the new value comes from BatchEditEntityValue and goes straight into SQL text. The general path formats it as N'{0}' and passes it to UpdateByDeclarationIds. The DLZM path concatenates it into "SET cmcode='...'". The IDs in that same loop already go through EscapeSqlValue, but the value does not. So a single quote in the value ends the literal early and the statement fails. BatchEditEntityValue also seems to be the wrong source. The text the user types is probably bound to tb_ChangeToText, so I will read from that instead.

I am keeping the string-building approach and only changing the value's source and escaping, so the batch list and UpdateByDeclarationIds work as they do now. Moving to parameterised commands would mean reworking that helper and the lstBatchUpdateString pipeline, which is more than this fix needs. The "置为空" branches do not use the value and stay as they are. A test should confirm that a value such as O'Brien is stored literally through both paths, and that the typed text, not the other property, is what gets written.